When the console gets a burst of writes, the buffered console writer can stall or starve the thread pool. Each write waits on earlier ones that never get a thread. Writes should still reach the underlying writer in order, one at a time, and bursts must not exhaust the pool.

Today BufferedConsoleWriter copies each incoming chunk into m_Buffered and then starts a separate Task.Run per write to push it to the underlying TextWriter. The console's writer accepts only one call at a time, so these tasks effectively queue behind each other. A burst spawns many pool tasks that all block waiting on an earlier one. The pool fills with blocked work, and the task that would unblock them may never get a thread.

I'll chain the writes instead. I'll keep a field holding the last pending task, starting completed, and make each write a continuation of it. That serializes the work, so at most one write body runs or waits at a time, and order is kept. A lock around the task body would still leave many blocked pool threads. The continuation's closure captures finalValue and count as before. The realWrite computation probably needs no change. m_Pending itself is reassigned from whatever thread calls Write, so concurrent callers may still need a look. A test should fire many writes rapidly and check that they all complete, in order, without hanging.